The command log is flushed the same way whether the user has just saved the guideline or the application is shutting down. These are different situations: after a save the session continues and editing goes on, while at shutdown the log is being closed for good. Each flush site should state which case it is, so the log can handle each one correctly.

In SceneManager, both successful save paths call CommandManager.GetInstance().FlushCommandLog() with no arguments and then clear IsSceneAltered. GuidelineManager's teardown makes the same call in both the editor and player branches. CommandManager cannot tell these cases apart. I plan to give FlushCommandLog a required boolean rather than an optional default. That way every caller must be revisited, and none silently keeps the old behaviour. In SceneManager both save sites pass false, because the session continues after a save. The two GuidelineManager shutdown calls pass true.

The exact meaning of the flag lives in CommandManager. I still need to confirm there that false leaves the log usable for later commands and true finalizes it. I also need to find any other callers, since the now-required argument will break their compilation. While I'm in the file, I'll drop using directives that look unused: Localisation, the ChangeType alias and LORREDOR.Network.Authentication. A build will confirm nothing depended on them. A test should check that saving twice in one session still records commands between the saves, and that shutdown flushes the log completely.